The annotation scope check refers to annotation-scope values by names that no longer line up with the names used for the same values elsewhere. The project should build again with one consistent set of names, and "annotate all", "only selected" and "ignore selected" should behave as before.

Right now the check switches on GetAnnotationScope(). The annotate-all case returns true, the unselected-only case returns the negation of IsAnnotationObjectSelected, and the selected-only case returns its result. Per the comment, every other scope falls through and the object is treated as out of scope. The loaders and the variant-scope code now spell these values in the eDocAnnotationScope_ and eVariantScope_ form. The AnnotateAll-style names are probably no longer declared, so these case labels stop compiling.

I'll only rename the three labels and keep each branch body as it is. Rewriting the logic, or casting to integers, would hide whether the meaning is preserved. The risk is the pairing. eDocAnnotationScope_IgnoreSelected has to map to the negated check and eDocAnnotationScope_OnlySelected to the plain one, because swapping them would silently invert selection filtering. A test should pin each scope against a selected and an unselected object, and confirm that an unlisted scope still falls through.